Breeding only makes ten children, from neighbouring pairs among the first six parents. The rest of the batch is left as it was, so most of each generation never evolves. Children should fill the whole batch, and every one of the ten parents should take part in breeding.

Right now the breeding loop runs a fixed five times and pairs parents[i] with parents[i + 1]. That gives ten children from parents 0 to 5, and the comment even admits that parents 6 to 9 are never bred. Whatever else sits in the batch after the parents and those ten children carries over untouched, probably old individuals that never change. I want the loop to run until ParentCount plus children.Count reaches BatchSize. The pair indices wrap modulo ParentCount, so the tenth parent pairs with the first and the cycle then starts over. Raising the fixed count alone would overrun the parents array, and wrapping keeps the neighbour pairing everyone already expects.

There is an edge case. Each pass adds two children, so if BatchSize minus ParentCount is odd, the batch ends up one over. That is worth a look. The test has to change too. It should check 45 pairs with wrapped indices, which covers children up to position 99. It also has to drop the assertion that the tail of the batch stays unchanged.